The home-jobs test covers hiring the Swordman at the shrine and checks that the hero survives a save and a fresh login. It never levels the hero up, so the flow players use most after hiring goes untested. That flow is opening the hero view, adding experience from the store with crystals, and seeing the level-up message. We want the test to do this flow, and to check several results: the hero reaches level 2, the right number of crystals is spent, the level-up message shows the new level, and level 2 is what gets saved and restored on the next login.

The test `HeroIsHiredAtTheShrineAndKept` does two things now. It builds the shrine through `HomeJobsHost.AddBuilding` inside `ComeBack` and hires the Swordman. It then pauses the engine to force a save, logs in again, and expects a stored hero with `Level == 1`. The player has no crystals, and nothing past the hire screen is touched. The hero-management and store path, where the hero gets experience, has no coverage.

To extend the test, I give the player crystals in the same setup callback that adds the building, by setting `p.Info.RoleRecord.Crystal` to 100. Coming back probably raises notices that would block taps, so I close them with `HomeJobsHost.CloseNotices` before running the bench. After the hire I close `ViewHeroHire` and open the heroes view. I check the shown text contains `HERO_SKILLS_EnergyWave`, which confirms the Swordman view is up. Then I tap add-experience, choose the store item and confirm `MessageBoxCost`. I don't hard-code the expected price. I compute it with `GameFuncTools.GetCrystalByExp` from the level-1 `Exp` in the Swordman property data, so a change to tuning data won't break the test. I check the balance both on `role.Crystal` and on the record, because the record is what gets saved.

I also want to check the level-up popup, and doing that turned up a bug. `MessageBoxHeroLevelUpNew.Open` writes `fromLevel` into `lastLevel`. `HeroBase.LevelUp` calls it without naming a level and passes -1, so the "from" label would read -1. The popup should work out the previous level itself. I prefer that to making every caller pass a level, because the popup already has the hero. Any `fromLevel` below 1 becomes `hero.HeroLevel - 1`, and real values passed by other callers are left as they are. In the test I only check that `newLevel` reads "2". The `lastLevel` fix is still worth having, because without it the popup shows a nonsense value.

Last, the persistence check. Now that the hero levels up before the save, the assertion after logging in again has to expect `Level == 2`. The checks on the current active hero name stay the same. With that, the test covers the whole path: hiring with gold, levelling with crystals, the popup text, and the saved level. I rename the test to say so.